In the dungeon controller's map-building loop, the Vector3 read from the map table for each tile is stored in a variable called `gc`. The name says nothing about what the value is, so the walkable, pitfall and prefab-selection logic around it is hard to follow. It should get a descriptive name, and the behaviour should not change.

For each tile whose `map.mapchip[i]` is within `mapTableData.Count`, the loop calls `getChip()` on entry `map.mapchip[i]-1`. It reads three components of the returned Vector3. The y component sets `map.walkable[i]`. The z component sets `map.pitfall[i]`. The x component, minus one, picks the prefab from `mapchip` that gets instantiated. The vector lives in a local called `gc`, which hides that meaning. I'm renaming it to `chip`, which matches the `getChip()` call that produces it.

This is only a rename. The cast, the index offsets, the zero comparisons and the rotation handling stay exactly as they are. `chip` is close to the `mapchip` field, but it doesn't collide with it or with anything else in this block. Only three uses need updating: the two conditions and the `Instantiate` call. Nothing else should change, so no new test is needed. A scene that generates the same map before and after is enough to confirm identical tile placement and walkable/pitfall flags.